The yaw calculations in RoboControl multiply Atan2 results by the bare literal 57.29578f in five places: movement facing, two attack-direction setups, MultiShoot and the targeting setup. One of them even needs a comment to explain what the number means. Readers have to recognise it as degrees per radian, and a mistyped copy would go unnoticed. Please make these conversions self-explanatory. Also tidy the odd head-size literal written as casts from double. Behaviour must not change: rotations, muzzle angles and the rounding to three decimals should stay exactly as they are.

Right now every place that turns a direction into a yaw angle does the same thing. It takes Atan2 of the x component against y, or against z where the direction is a Vector3 as in MultiShoot, multiplies by 57.29578f, and rounds to three decimals with System.Math.Round before casting back to float. The movement code carries a comment saying what the constant is. The other four copies say nothing. That is the whole problem: a magic number repeated five times with no name on it.

Unity already provides Mathf.Rad2Deg for this, so I'll use it rather than a private constant on the class. A private constant would only duplicate something every Unity developer already knows. Rad2Deg is defined as 360 / (PI * 2), so it is essentially the same float as 57.29578f. Any difference would be in the last ulp at most. The result is rounded to three decimals anyway, so the stored angles, and things like the targeting angle (dirAtk - 270) * -1, come out the same. I'll leave the rounding and the float casts alone. Pulling out a helper for "Atan2 then round" is tempting, but the MultiShoot case uses dir.z instead of dir.y. It's a small enough pattern that the named constant alone gives the readability I want without changing the call shapes. With the constant named, the movement comment's first half becomes redundant. I'll keep the part about Atan2(x, y) measuring yaw from +Z, since that convention is still not obvious.

While I'm in the targeting setup, headSize is built from (float)2.045, (float)1.7 and (float)2. Writing 2.045f, 1.7f and 2 gives the same float values and reads normally. bodySize stays as it is.

Nothing else should need to change, but I'll still search the project for other copies of 57.29578 so the cleanup is consistent. A test here would be a simple equivalence check. For a handful of direction vectors, including the axes (1,0) → 90 and (0,1) → 0, the negative quadrants and a zero vector, the rounded yaw from Rad2Deg should match the old literal exactly. The headSize components should also equal their previous values.